A ConsultaComparer built with the parameterless constructor leaves its comparison column at the enum's zero value. If ConsultaColumn has no member with that value, sorting with such a comparer does not target any real column. A default comparer should always compare on a defined column.

Right now the parameterless constructor is empty, so whichComparison stays at default(ConsultaColumn), which is the numeric value zero. The comment in the column-taking constructor even describes this as leaving the column at the enum's default member. That only holds if ConsultaColumn actually declares a member with the value zero. If its members start at one, which probably happens with generated column enums, the comparer dispatches on an undefined value and likely falls through whatever switch does the comparison.

I'll have the default constructor take element 0 of Enum.GetValues(typeof(ConsultaColumn)) instead of hardcoding a member name, so it keeps working if the enum is regenerated. Enum.GetValues orders by the unsigned magnitude of the underlying value, not declaration order, so this picks the member with the smallest unsigned value. That is acceptable here. An empty enum would throw, but a column enum always has members. This needs using System, and the comment should describe the new behaviour. A test should check that a default-constructed comparer's column is a defined ConsultaColumn value and that it sorts a list without error.